The due-date range filter on current-account movements does not work as a range. Today it drops a row only when both bounds are set and the due date is on or before both of them. So rows after the end date, and rows before the start when only one bound is given, still show. Users need each given bound to limit results by itself, inclusively.

Inside the filter, rows whose vade_tarihi is later than 1 January 1980 are checked against VadeTarihiBaslangic and VadeTarihiBitis. The current condition returns false only when both bounds are non-null and the due date is less than or equal to each of them. In practice that drops rows on or before the earlier bound and lets everything after the end bound through. It also ignores a lone bound completely. The mistake looks like a copy-paste of the same operator for both sides.

I am splitting it into two independent checks. A non-null start bound excludes due dates strictly before it. A non-null end bound excludes due dates strictly after it. Both bounds stay inclusive, and either one works alone. Rows with early or placeholder due dates still skip this check and are still filtered only by CariHareketTipi. Because the comparison is on full DateTime values, whether callers send an end bound with a time part still needs a look.

Tests should cover a due date equal to each bound, one outside each bound, and a request with only one bound set.